An NPC that is fighting can stop attacking for good. If the player happens to be in a fight animation at the moment the NPC tries its second attack, the NPC never schedules its next attack. It then stands idle for the rest of the encounter. The attack routines also throw if the fight target has been destroyed or cleared mid-fight. Separately, the NPC only reacts to the "ThalliHit" state while the animator is transitioning into it, and not while it is already playing. The NPC should keep cycling its attacks, survive a missing target and respond to ThalliHit reliably.

In Attack2, the call that schedules Attack1 a random 3 to 7.25 seconds later sits inside the branch that only runs when the target's animator, on its ActionLayer, is neither in nor heading into a "Fight"-tagged state. When the player is mid-punch, that branch is skipped and nothing re-arms Attack1. The attack loop then dies silently. The same method and HeadHit, HeadHitR and HeadHitL all dereference targetToFight without checking it. A destroyed or unset target turns the next scheduled call into an exception.

I move the Attack1 scheduling ahead of the condition so it happens on every Attack2 call, whatever state the target is in. Setting attack2 and cancelling the Attack2 invoke stay behind the check, because those should only happen when the attack really goes ahead. Another option is an else branch that re-arms Attack1 only when the target is busy. Scheduling unconditionally is simpler and covers the null-target case too. Whether Attack2 can be invoked repeatedly still needs a look, because that could queue more than one pending Attack1. For the null handling, I put the Unity truthiness check on targetToFight in the guard condition. In Attack2 it is the first operand. In the three HeadHit variants I add it alongside reachedToDestin. That way a destroyed object short-circuits before GetComponent is reached. The attack2 = false reset in the HeadHit methods still runs first, unchanged.

The ThalliHit check in the update logic tests GetNextAnimatorStateInfo against the same name twice, which is clearly a slip. One side should read the current state, so the loseControl handling also fires once the animator has fully entered ThalliHit and is no longer transitioning.

The test should cancel any pending Attack1 and put the player's animator into CrossPunch on layer 1. It then triggers the NPC's attack through AttackPlayer, advances a fraction of a second, and asserts that Attack1 is being invoked again. That pins down that a busy target no longer stalls the loop.